CreatePatient, RenamePatient and EditDoc in ModelingWorker return an IResult spelled out as ValteVik.EMC.ECP.Models.IResult. Callers outside the ECP models, such as the patient renaming path, refer to IResult by its plain name and expect that type back. The three methods should return the IResult the rest of the EMC code uses, so these callers build and the namespace move stays consistent.

Today the three ModelingWorker methods pin their return type to ValteVik.EMC.ECP.Models.IResult<T>, while the bodies build a FavouritesResult<T>. Callers written against the plain name IResult, like a renamer that awaits RenamePatient and hands back IResult<Patient>, probably resolve that name through their own usings. If that is a different type from the ECP models one, the return does not convert and the build breaks. The rest of the code is moving from RENRILIO names to EMC names, and the full qualification ties these signatures to one namespace the callers do not import.

I will write the return types as plain IResult<Patient> and IResult<DoctorModel> and leave the method bodies alone. That way the name resolves through the file's usings, the same way it does for callers. I still need to check which IResult the usings in this file bring in. The main risk is ambiguity: if both the ECP models namespace and another namespace that defines IResult are imported, the short name will not compile, and one of the usings has to go or become an alias. I also need to check that FavouritesResult implements the IResult that gets picked, and that Alert on it still has the Code and Message members callers read. A build of the renamer that awaits RenamePatient is the check that matters here.